The plug-in entry class must be named Scan2GoogleDocs, the same as its namespace. With that class in place, the dialog code that opens the retry, send and user-settings forms through namespace-qualified names no longer compiles. The project needs to build again, and every dialog must behave exactly as it does now.

Right now Proc_Main and the retry path create RetryCheckForm, SendToGoogleDocsForm and UserSettingsForm as Scan2GoogleDocs.RetryCheckForm and so on. Inside namespace Scan2GoogleDocs, the simple name Scan2GoogleDocs resolves to the new Scan2GoogleDocs class before it reaches the namespace. The compiler then looks for a nested type in that class, finds none, and fails. I could prefix each name with global:: or rename the class. Renaming doesn't fit, because the plug-in's Name is "Scan2GoogleDocs" and its wrapper refers to it by that name. The forms probably live in the same namespace, since they were qualified with it, so the bare type name is the smallest fix, and global:: would only add noise.

The same qualified pattern appears in the error-display and captcha code and needs the same fix. I still need to search the rest of the project for any remaining Scan2GoogleDocs.-prefixed type references. Beyond a clean build, the dialogs should behave as before: CenterParent positioning, and SendItems, Client, SendFileList and GoogleDocUser still set before the dialog is shown.